Across the prefab-building code, every trigger collider is created with the same five-line block: add a BoxCollider2D, set its size, set isTrigger. This repeats in many prefab builders across several files. It is noisy and easy to get wrong, for example by forgetting isTrigger. We want a trigger box declared in a single readable line.

Right now each builder, such as the signal, shell and helper-spawn prefabs here, calls Add<BoxCollider2D> with a lambda that sets c.size to a new Vector2 of the sprite's width and height and sets c.isTrigger to true. The ion, ant, beetle, beetle head, grub and track builders elsewhere do exactly the same. The builder helpers already wrap Sprite and Animator in short static calls on top of Add, so a trigger helper taking the GameObject, a width and a height fits that existing style better than a more general collider-options API. Nothing in these call sites needs anything beyond size and isTrigger, so keeping the helper to those two settings is enough.

I'll add the helper next to Animator. It will return the BoxCollider2D so a caller can still adjust it. Then I'll replace each block with a call that passes the same dimensions, for example 0.6f by 0.3f for the signal, 2 by 2 for the shell, and 1 by 1 for the helper spawn. A test should check that every affected prefab ends up with one BoxCollider2D whose size matches the old values and whose isTrigger is true.